The computo controls (ctrCompilaComputo, ctrImportaEsporta, ctrSelezionaComputo, browserComputo) still sit in the BRALEREX.Computi namespace, although they belong with TERMOLOG. They should live under TERMOLOG.Computi. The control's state fields are also split across its partial-class files, which makes them hard to follow.

Each computo file opens with Namespace BRALEREX.Computi, so callers and designers reach these controls through that name. I rename the namespace to TERMOLOG.Computi in every file that declares it. All partial pieces of ctrCompilaComputo must change together, or they stop being one class. This file still has Imports BRALEREX.Computi.Utility, so I need to check whether that namespace moves as well. Designer files, resources and external references to the old name also need a search.

The fields are declared at the top of two partial files: pNomeProgetto, pNomePreventivo, t, contaErrori, pProgetti, cntKey and noUI in one, the grid, listino, default and mite fields in the other. I drop these from both files and gather them in a single place, probably another partial or the designer. One catch is t. It is a class-level CPM.Token, and in the other partial a loop reads For t = 0 To 2, which reuses that name as its counter. Once the field is gone, the loop needs its own declaration, For t As Integer. A build should confirm that every field still resolves exactly once and that noUI stays public.